The jump test only checks loose thresholds: the player gets above a height, the air jump pushes upward velocity past a bound, and a second air press fails to raise velocity. It never pins the actual jump and double-jump strengths, and it does not cover the "player-regain-double-jump" event that should restore a spent air jump. The test should check the exact tuned values and confirm that regaining the air jump works.

Right now the test disables the `Jetpack` component, holds jump for whole `Host.Run` spans, and checks rough bounds: position above 1.5, upward velocity above 4 after a fresh press, and a later press that leaves velocity below the previous falling value. None of that would fail if `jumpForce` or `doubleJumpForce` drifted, and the regain event has no coverage. I want each press to be a one-step tap followed by a one-step release, with the vertical velocity read afterward. The tuned forces are 6 and 5. Because the reading comes a step after the impulse, the ground jump loses a step of gravity and ground drag and should land in 5 to 6. The air jump should land in 4.5 to 5.

Using short taps instead of held input probably also means the jetpack no longer has a chance to fire, so I can drop the `Jetpack` toggle and the namespace import it needed. I still need to check that a one-step press really can't trigger it. The sequence to pin down is this. The ground tap, then a 0.3 s wait and an air tap that gives the 4.5 to 5 range. After 0.6 s of falling, a third tap must leave velocity negative, which shows the air jump is spent. Emitting "player-regain-double-jump" through `EventManager.Instance` should then make one more tap land in the 4.5 to 5 range again. That assumes the player is still airborne at that point, which the timing should guarantee.